Saved progress is lost whenever the per-user application data folder does not exist yet. The save file then lands somewhere other than that folder, and progress is not stored where the game should keep it. Saving should reliably write to the application data folder, and loading should find the file there.

Both the save and load routines call Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. That option checks that the folder exists and returns an empty string when it does not. Path.Combine then yields a bare "LoveBirds.xml", so SharpSerializer writes relative to the working directory instead of the intended folder. I want Save to pass SpecialFolderOption.Create, so the folder is made if it is missing and the file always goes to the real path.

Load must resolve the same path Save writes, as its comment says. If Load kept the default, it would still get an empty string whenever the folder is missing and look in the wrong place. I don't want a read to create directories as a side effect, so Load uses DoNotVerify and gets the full path without the existence check. On a first run with no file, deserialization fails inside the existing try. I still need to check what that catch returns. A test should save with the folder absent, then load, and get the same GameData back.